The shared page base class in the dispatcher controls is missing several things that derived pages need. Nothing shows a service's description to the customer before they start entering data for it. Pages cannot reach the requisites validator, connection manager, service parameters provider, language context or statistics accounter through the base class. The NFC card reader is opened with the wrong call, and the full-name step sends customers to a page other than the full-name confirmation page. The wanted outcome is that a service's description appears at most once per service item, and that pages reach these services in one consistent way.

Today the base page opens the NFC reader with a bare `_cardReader.Open()` and attaches its CardInserted handler only when that call returns true. The reader interface apparently now takes a flag, so I pass false. I still need to confirm what false means in the reader implementation, so the call keeps the current behavior. The early return on failure stays as it is, and PageUnloaded still removes the handlers and calls Close. When `need_enter_full_name` is set and `payer_first_name` is missing, the method calls `LoadEnterFullNamePage`. The flow has moved to the FullNameConfirm page, so that call becomes `LoadFullNameConfirmPage`.

Derived pages need the requisites validator, connection manager, service parameters provider, language context and statistic accounter. I expose them as thin properties that forward to ModuleContext and ClientServiceContext, so pages do not reach into the context themselves. I write the type names with `global::` because a short `Interfaces.…` name resolves ambiguously inside the Dispatcher namespace. LanguageContext and StatisticAccounter are static because they need no page state. The using directives also need cleaning up: Interfaces.Component and Dispatcher.Device.Customer go, Interfaces.UI comes in, and I still need to check that nothing else depended on the removed namespaces.

For the description I add a public method that pages call before data entry. It reads the ServiceDescription of the current item in ClientServiceManager and uses the item's IsPreinfoShown flag so the description shows only once. I keep the flag on the item rather than on the page because pages are reloaded during the flow, and a page-level flag would show the text again. The method returns false in three cases: no manager or current item, a null, empty or whitespace-only description, or a description already shown. Pages can use that result to decide whether to wait for the user. The message goes through ShowInfoMessageBoxWithTryTranslate so the description text is translated where a translation exists.

Tests should check that the first call with a description shows the message box and returns true, and that the second call returns false without showing it. A whitespace description or a null current item should return false and leave the flag unchanged. Another test should check that the full-name condition loads the confirm page.